Under Mono, the main window's status bar keeps repainting itself. Drawing the owner-drawn volume panel sets the panel's width every time, and each width change makes the status bar redraw. That redraw runs the same draw code again. The status bar should draw once and settle, with the volume label and spin box still fitted correctly.

The owner-draw handler draws the volume text and then sets sbdevent.Panel.Width to the label's measured width plus nudVolume.Width plus a 5 pixel gap. It sets the width on every draw, even when the value is the same. Under Mono, each assignment to the panel width repaints the status bar from inside this draw. The handler therefore triggers itself again and again, which causes endless repainting and flicker.

I will compute the width into a local variable and assign it only when it differs from the current Panel.Width. The first draw, or a change in the label text, still resizes the panel once. The next draw then finds the width unchanged and stops. I prefer this to a reentrancy flag because the width already shows whether work is needed. The nudVolume positioning code after this stays as it is. A test should show the status bar and its panels drawn after form.Show and DoEvents, without hanging, and check the panel texts.